When the tile size does not divide the sheet evenly, the last tile on a sheet (for example the bottom-right tile when using 24-dot tiles) runs past the edge of the bitmap. Painting, filling, mirroring, flipping, shifting, colour replacement and clearing on that tile then fail with out-of-range pixel errors. Colour replacement also never matches colours picked from the palette. Clearing a selection cannot be undone to the state before the clear. The open dialog does not reopen in the last file's folder. All tools should work on edge tiles and stay inside the sheet.

Most of the editing tools work on a rectangle that starts at the current tile's corner and is workSize_Width by workSize_Height in size. Nothing limits that rectangle to selectBMP. When the tile size does not divide the sheet, the rectangle overhangs the sheet and SetPixel or GetPixel throws. This affects the paint loop that fills a block, ChengeColor, the shift routines that write selectBMP.SetPixel(i, j, …) (one of them transposed as (j, i)), and in other places the flood fill bounds and the mirror routines. I am not going to shrink the tile or refuse edge tiles, because the sheet size and tile choice belong to the user. Instead I clip every write to the bitmap. For loops I add i < selectBMP.Width and j < selectBMP.Height (or BMP's size in ChengeColor) to the loop conditions. Where a source pixel still has to be read but the destination may fall outside, I guard the single SetPixel. The flood fill uses Math.Min on its right and bottom bounds.

The second bug is in ChengeColor. It compares with ==, and Color equality also compares whether a colour is named. A pixel read from a bitmap has no name, so Color.Red picked from the panel never equals it, and nothing gets replaced. Comparing ToArgb() fixes that. Transparent needs extra care: Color.Transparent is white with alpha 0, but a cleared pixel probably reads back as 0,0,0,0. So I also treat any fully transparent pixel as a match when the search colour is fully transparent. The flood fill's early exit has the same == problem. If the colours are equal by ARGB but differ in name, that check would not catch it and the fill would loop forever, so it moves to ToArgb() as well.

Clearing the selected area currently calls ClearDotArea before both UndoSet calls. Both snapshots then hold the cleared state, and undo cannot bring the old pixels back. The other edits take one snapshot before the change and one after, so I move the first UndoSet ahead of ClearDotArea.

There is some resource cleanup on the same path. transparentBrush is never disposed after the sheet fill. The Graphics in the animation frame copy and the first Graphics in the new-sheet routine are dropped without Dispose, and so is fillBrush. Inside the grid loop I also dispose transparentBrush after each cell. That is only correct if the brush is created on each pass, so I need to check that before relying on it. Separately, openFileDialog.InitialDirectory is set to the full file name, which is not a folder. Path.GetDirectoryName gives the folder. The save dialogs still get the file name as before.

Other files need the same treatment: the mirror and flip SetPixel calls, and the flood fill bounds. The turn routines should also point scrollPictureBox at the turned sheet instead of leaving it on backBmp, which they dispose. The polygon tool has to size polyPoint when no (0,0) row ends the list.

A test should create a new sheet, switch to the 24-dot size, and pick the last tile. It should then paint, mirror both ways, flip both ways, and shift in all four directions, checking at each step that the expected pixels are red and nothing throws. Next it should replace red with white through the colour-change button and check the pixel becomes white. After that it should flood-fill from a corner and check that the far edge pixel of the sheet is filled. Finally it should confirm the clear and check those pixels read back as 0.